The DataPool enum has many alias members, such as Image, Texture2D, Models, Meshes, Videos and Sound. Each one just equals a canonical pool, so the same pool turns up under many names in switches, arrays and URIs. Code should name each pool in one way only, by its canonical member.

Right now DataPool ends with Zalrafen and then a long run of aliases that share values with the canonical members. Scene, SCENE and ExportedScenes map to Scenes. Image, Bitmap and Images2D map to Images. Texture, Texture2D and AssetTexture map to Textures. Geo, Models, Mesh, Meshes and Model map to Geometries. Video and Videos map to Movies. ZalrafenMovieClips maps to ZalrafenMovies. Because callers mix these names, switch labels like DataPool.Scene and the array listing DataPool.Models and DataPool.Meshes hide what they really mean. That array really holds Geometries twice. I could mark the aliases obsolete, but then the ambiguity stays and they would keep spreading. Removing them makes the compiler point out every use.

So every use has to move to its canonical name: the file dialog cases, the OBJ and RTG importers, the scan switch, the sound handling, and the Video attribute. DataPoolEx also seems to have alias members (Video, Sound), and those callers need checking too. The underlying values don't change, so anything stored or serialized by number is unaffected. Parsing of pool names from strings, for example in URIs, probably relied on aliases like "Scene" and needs a look. A test should check that URIs built before and after resolve to the same pool, and that the alias strings still parse if that is supported.